On a PC whose regional settings use a comma as the decimal separator, this scope driver sends garbled equalizer commands. CTLE pole, zero, DC gain, AC gain and data rate, plus DFE tap values and tap limits, width, delay, gain, targets and normalize, all go out in the local number format, so 0.5 becomes "0,5". The instrument reads the comma as an argument separator. Every numeric argument should reach the instrument in the fixed SCPI form, whatever the culture. A scale/offset verification step also treats negative offsets differently from positive ones of the same size; it should not.

Every CTLE and DFE setter in this class builds its command by concatenating a header with the argument's plain ToString(). There are two paths. Versions below MiniumVersionForMultiLaneEqualization use the legacy :SPR:CTL and :SPRocessing:DFEQualizer headers. Newer ones prefix GetLaneIdentifier(eqSource) and use the :EQUalizer tree. Both paths format the value the same way. For doubles, ToString() follows the current thread culture, so in a comma-decimal locale the value goes out as "0,5". In the DFE TAP command the tap index and value are already joined by a comma, so a localized value there would look like three arguments, not two.

The project already has a helper for this. Sibling files are moving their setters (trigger level, channel offset/range/scale, mask test scaling) to ToScpiString(), and their parsers to Double.Parse with CultureInfo.InvariantCulture. I want this file to match. One formatting helper means the instrument always sees the same numeric form. I could pass CultureInfo.InvariantCulture to each ToString call instead, but a scattered per-call fix like that is easy to miss on the next setter. The helper also covers non-double arguments. The sibling changes use it on enums such as trigger slope and glitch polarity, to emit the command keyword rather than the C# name. Here, the NORMalize setter's setting goes through it too. Its type is probably a bool or an enum, so I still need to check that ToScpiString has a matching overload and emits what the instrument expects, such as ON/OFF or 1/0, and not just the name.

The DFE tap index stays on tap.ToString(). It is probably an integer, and integers carry no decimal separator, so that part of the string is already stable. I also need to check the other numeric setters in the file that this pass might miss. The vertical offset setter for the equalizer lanes is one, and it is being converted in a sibling file. Any query that parses a reply with culture-default Double.Parse would have the mirror problem on the way back.

Separately, the verification block near the scale check uses two tolerances. For volts per division it uses 0.25, tightened to 0.1 when voltsPerDiv >= 0.025, and it compares relative error against that. For offset, offsetd starts at 0.25 and drops to 0.1 only when offset >= 0.025. A negative offset of any size fails that test, so it always gets the looser 0.25 tolerance. A -0.5 V offset is checked more loosely than +0.5 V for no physical reason. Comparing Math.Abs(offset) makes the rule symmetric. Zero and small offsets of either sign still keep the 0.25 value, which matters because any relative comparison against a near-zero offset is unstable.

Edge cases to keep in mind: very small or very large doubles must not come out in a form the instrument rejects. How ToScpiString handles exponents, and whether it round-trips precision, is worth confirming for values like data rate. Negative DFE tap values and targets must keep their minus sign in the invariant form.

For tests, I would set the thread culture to a comma-decimal locale such as de-DE. Then I would call each CTLE and DFE setter on both sides of the version threshold and capture what SendCommand receives. Each numeric argument should contain a period and no extra commas, and the TAP command should have exactly one comma, between index and value. Another test should pin the offset check: a negative offset with magnitude at or above 0.025 gets the same tolerance as its positive counterpart.